The property panel for a selected element breaks in two ways. If a user-defined attribute has the same name as a plain attribute, or a plain key shows up twice, building the attribute dictionary throws and the panel fails. The grid is also rebuilt once for every entry, and an input with no "::" entries never rebuilds it at all. The panel should show the attributes reliably and rebuild the grid once per selection.

Right now the loop over entries puts values into `attributes` with `Add` in both places: the plain-attribute branch adds `temp.Last()`, and the user-defined branch copies from `attrMap`. A duplicate key in either place throws. The comments even admit it: a name in both throws. Also, the block that builds `infomation`, sets up the grid and assigns `SelectedObject` sits inside the loop. So the grid is rebuilt once per entry, the last entry decides the final state, and an input with no "::" entries leaves the grid unchanged.

I'll move the loop's closing brace so the grid block runs once, after every entry has been sorted. The stray brace after `CollapseAllProperties` goes away. For the user-defined attributes, I skip a key that already exists, so a plain attribute of the same name wins. For the plain branch, I use the indexer, so the last value for a repeated key wins. I'm not swallowing the exception, because that would hide a real problem.

A test should check three things. Overlapping names no longer throw and keep the plain value. Repeated plain keys keep the last value. An input with no "::" entries still fills the grid.